Two map-saving methods each build a one-row map of the patch positions and write it out as the PATCH file. In both places the local dictionary holding it is named `upMap`. The same methods also save `_gen_crood_map.UpMap`, which is a different map with different contents. A reader can easily mistake the patch data for the up-map or edit the wrong structure. I want the local in both methods renamed so it clearly says it holds patch positions. Behaviour and the saved output files must stay exactly the same.

Two methods follow the same pattern. The first saves to `file_dirctory`. The second saves to `base_dirctory` and carries the comment about saving the Patch image. Each first writes `_gen_crood_map.UpMap` through `SaveMapFile`. It then builds a new `Dictionary<int, Dictionary<int, RecheckDiePoint>>` named `upMap` and fills its single row, row 0, with `_gen_crood_map.PatchPos[col]` for every column up to `PatchPos.Count`. Finally it saves that with 1 row and `patchAmount` columns to a path ending in "PATCH" or "/PATCH". The local shares its name with the `UpMap` property, one letter-case apart, and the two appear a few lines from each other. That is the whole problem: the name says "up map" but the data is patch positions.

The fix is purely a rename of the local to `patchMap` in both methods: the declaration, the `Add(row, rowCoordinates)` call and the final `SaveMapFile` argument. I could also pull the duplicated loop into a shared helper that builds the patch map from `PatchPos`, since the two blocks are nearly identical. That widens the change, though, and the request is only about clarity of naming, so I leave the structure alone. Both locals are method-scoped, so nothing outside these methods refers to them. There is also no existing `patchMap` in either scope to collide with, which I should confirm when compiling.

Nothing about the output changes. The row count stays 1, the column count stays `patchAmount`, and the path suffixes are unchanged. A test, if any exists, should pin that the PATCH file written by each method holds the same single row of `PatchPos` entries as before. It should also pin that the Map file written from `UpMap` is unaffected.